The soft-timer tick handler has an odd "_1" suffix. Its minute-string local is called TIM_HM, though it only ever holds minutes. The file also mutes compiler warnings CS0108 and CS0114 with a pragma. Clean up these names so the code reads honestly, and let any member-hiding warnings show again.

In the form setup, Soft_Timer1.Tick is wired to Soft_Timer1_Tick_1. That handler checks for running processes, and further on it builds a two-digit minute string in TIM_HM. That string is then compared against "59" next to TimMmu when deciding whether to step the date and hour back. The "_1" suffix does not tell the reader anything, and the "HM" in the local's name suggests hours and minutes when it only ever holds "mm". I'm renaming the handler to Soft_Timer1_Tick and the local to TIM_MIN. Behaviour stays the same. The zero-padding, the wrap to 59 and the midnight step-back are all untouched.

The handler is private, so the only other place that names it is the Tick subscription in the setup code. That line has to change along with the rename, or the build breaks. I'm also dropping the pragma that hides CS0108/CS0114. Any member-hiding warnings that show up afterwards still need a look. Running the build is the real check here: it should compile, and the timer should still fire the process check.